The project doesn't compile. The partial class Main refers to background tile kinds by several names that don't match each other. In this file, the four grid-scanning loops test against backgroundTileType.Traversable, and that name doesn't exist on BackgroundTileScript. I want these checks to use the tile type that BackgroundTileScript actually declares, so the build succeeds and these scans treat tiles the same way the rest of the game does.

BackgroundTileScript declares a single enum, TileType, with the values Normal, Blocker, Gap and NoSpawn. The four loops here each take currentBackTile from gridBackground. Two index it as [j, i] and two as [i, j], which is probably one pair per scan direction. Each loop skips the cell when its type isn't backgroundTileType.Traversable. Neither that nested type nor that member exists, so compilation fails. The trailing comments say "not Traversable", so the intent is to skip every cell that isn't the ordinary one. By the class's own summary that ordinary cell is Normal, the cell where gems spawn. So I compare against TileType.Normal in all four places and keep the skip-on-mismatch logic.

There is a possible edge case. NoSpawn cells take moving gems but never spawn one, and these loops will now skip them too. I'll keep the check strictly equal to Normal because that matches the old single-value test. Whether a particular scan should also include NoSpawn still needs a look at what each loop does after the check.

Other parts of Main use names like tileType.Normal, TileType.normal and TileType.Breakable, and they need the same rename. The GemScript.gemType spellings (simple, normal, Normal) need to become Simple in the same pass.

A test should build a small grid containing each TileType and confirm that the loops only process Normal cells.